When saving the device configuration to a file, the file handle is released only if every write succeeds. If one of the section writes throws, the file stays open and locked, so a retry or another program can't open it until the app exits. The file should always be closed, whether or not writing fails.

Right now the save routine builds the sections (cfg, log, display, analog, nighttime, cfg2), opens destPath with FileMode.Create, wraps it in a BinaryWriter, writes the six arrays in their fixed order, and then calls bw.Close(). Only after that is success set to true. If any Write throws, execution skips Close, and the underlying FileStream stays open until the finalizer runs. That can leave a partial file locked.

I'll put the writer in a using block so it is disposed on every exit path. A try/finally with Close would also work, but using is the idiomatic form and is shorter. The section order and its comment stay exactly as they are, since whatever reads the file depends on those offsets. The explicit bw.Close() inside the block is redundant but harmless, because Dispose after Close is a no-op, so I'll leave it. success is still set only after the block completes. A test should force a write to throw and then confirm that destPath can be opened again right away.